Loading letter destinations breaks once a unit, letter or destination id grows past the small-number range. A letter sent to an outside recipient with an id like 40000 cannot be read back. Opening a destination row whose Kind is empty also fails instead of just showing no kind. Searching the archive for a letter number that was never registered throws, so the archive form has to swallow the error to show its "not registered" message. Rows with large ids or no kind should load normally, and an unknown number should come back as 0, not as an error.

The destination reader in the list query parses ID, LaterID and UnitID with Convert.ToInt16, and the single-row query does the same for LaterID and UnitID. Any id above the Int16 range makes that parse fail. The schema fields are used as ints elsewhere; State and the single-row Id already go through Convert.ToInt32. So I will switch all three to Convert.ToInt32. I am keeping the existing ToString form rather than reworking how each column is read. A test should send a letter to an outside unit numbered 40000 or higher, then confirm that SelectRowByPk returns that UnitId for the archived row.

In the single-row reader, Kind is assigned only when the column is not DBNull. Further down, though, LaterKind is always looked up with item.Kind.Value, which throws when Kind was never set. The simplest fix the code points to is to move the LaterKindData lookup inside the same null check, so a row without a kind just has no LaterKind. Callers that read LaterKind probably assume it is never null, and they still need a look so they don't fail the other way. Later, StatePic and Unit are loaded the same way as before.

GetDIdForArchive starts Id as an empty string and probably converts it to int at the end. When no row matches, that conversion fails. The archive form works around this with a try/catch whose own comment says the call fails on an unregistered number. I would rather fix the source than keep callers catching, so Id will start as "0" and a miss returns 0. Real destination ids are presumably never 0, so the form's FindIndex will return -1 and show its "not registered" message. That lets me drop the try/catch there.

The archive test should gain an assertion that GetDIdForArchive returns 0 for a number that does not exist, next to the existing positive case.